The offline-earnings code, like the rest of the game scripts, wraps almost every read of a stored stat in an explicit cast: `(bool)add`, `(int)Game_Statistic.LocationComplete`, `(double)Game_Statistic.Gold`, `(string)EnemyStat.HP[...]`, and so on. The casts make the credit condition, the enemy-table lookup and the gold payout hard to read. They also hide which conversions actually matter. I want these expressions written plainly, in step with the same cleanup in the unit, skill and statistics scripts. Offline credit must not change: the same conditions, the same index into the enemy tables, and the same gold awarded and displayed.

When offline time is credited, the present code stores the new timestamp. It then grants the absence only when `add` is true, `passTime` is over 60 and `LocationComplete` is at least 1. In that case it reduces the skill cooldowns by `passTime` and sums the units' `GetMyDPS(false)`. It scales that sum by `Talant_11_BonusDPSIdle` and `Combo_value_total`, then reads HP and gold for the current location from `EnemyStat`. Kills are `passTime*dps/hp`, and gold is paid only when kills exceed 1, multiplied by ten under `MultiOffline`. Many stats in that chain are reached through an explicit cast. The stats are obscured wrapper types, and they probably already convert implicitly to their plain counterparts, so the casts only add noise.

I plan to drop the casts and let the implicit conversions and the wrapper operators do the work. I am not adding helper accessors or local unwrapped copies, because the project-wide cleanup takes the same plain-expression approach in `Units`, `SkillUse` and `Game_Statistic`. A one-off style here would stand out.

Two spots need more than a glance. The first is `dps*=(float)Talant_11_BonusDPSIdle`. If that field is float-backed, removing the cast gives the same value. If it is double-backed, the old code lost precision, so this needs a check against the field's declared type. The second is `Convert.ToDouble(EnemyStat.HP[index])` and its `Money` counterpart. Without the `(string)` cast, the call probably becomes the `object` overload. That still parses a boxed string, but it depends on the table element type and the current culture, so it should be confirmed. The gold update now adds to `Game_Statistic.Gold` through the wrapper's own operator rather than a plain double, and the result should be identical.

The index rule has to stay exactly as it is. `index = LocationComplete-1`, and it is decremented when `(index+1)%5==0 && index!=0`. So location 5 reads entry 3, location 1 reads entry 0, and location 10 reads entry 8. A test should pin down the following:
- no credit when `add` is false, when `passTime` is 60 or less, or when `LocationComplete` is 0;
- the index mapping at locations 1, 5, 6 and 10;
- the kill count is capped at one per second before the later adjustment;
- no gold and no panel when kills are 1 or fewer;
- the payout and `Text_Gold` both reflect the tenfold `MultiOffline` multiplier.